The project-role check that sets hasTeam, hasPurchasing, hasFinance and hasBidOpening compares role IDs against bare numbers (6, 11, 3, 4). That makes it hard to read and easy to get out of step with other screens. It should use named roles and keep its current behaviour.

Right now the loop over the user's internal UserProjectRoleLinkList for the project compares each oRoleLink.RoleID with the literals 6, 11, 3 and 4, and sets the matching flag. Nothing says which role each number means. The approval screen does the same with the same numbers, so the two can drift apart without anyone noticing. I want to use the named RoleType members instead: Team, Purchasing, Finance and BidOpeningApprover. RoleID is an int, so each one needs an (int) cast. This matches how the approval page maps ApprovalType to a role.

One thing needs care. The approval page treats 3 as RoleType.AFEApprover, and here I am using RoleType.Finance for the same check. I need to confirm both names resolve to 3. If they differ, hasFinance would stop matching. A test should confirm that users holding each of the four role IDs still get exactly the same flag as before.